When a sheathing layout uses custom first and last sheet offsets, the vertical splits laid out by sheet width still start at the untouched part edges, so the offsets have no effect on where sheets are cut. A layout whose sheet width is zero can also hang Revit. Sheet-width splits should honour the configured offsets, and a zero sheet width should finish cleanly, with no splits, instead of locking up.

Right now I keep the untouched extremes in verticalSplitStart and verticalSplitEnd. Below that, currendDivisionPossitionFromStart and currendDivisionPossitionFromEnd can be moved inward by the custom first/last sheet offsets. When VerticalSplitByElementSplitParameter is false, I pass the untouched extremes to GenerateSplitLines, so the width-based cuts are measured from the raw part bounds and the offsets are ignored. The fix is to pass the offset-adjusted positions into GenerateSplitLines. The smart wall split branch still starts from the untouched extremes, because those splits follow the element's SplitPart parameter and not sheet widths. I'll update the comment so it no longer says sheet-width generation uses the extremes.

The cutting loop inside GenerateSplitLines is a bare while (true). It relies on one side failing to place a further cut before it exits. With a sheet width of zero, probably neither side ever stops, so the loop never ends. I'll guard the loop with DoubleUtilities.IsDoublesEqual(sheetDimensions.Width, 0), so that a near-zero width counts as zero too. A zero width then produces no sheet-width splits at all.

Tests should check three things. First, non-zero first/last offsets shift the generated split positions inward by the offset. Second, a zero-width layout returns without splits and does not hang. Third, smart wall splits keep the same start points as before.